When I change "lines to scroll" and the other-apps lines value in the settings window and click Apply, the two values land in the wrong fields of the engine config. The system wheel lines value goes into OtherAppsLinesToScroll, and the other-apps value goes into wheelLines. Each setting should reach its own engine field so the engine scrolls by the amounts the user chose.

The code that builds the engine config assigns the two line counts crosswise. OtherAppsLinesToScroll is clamped from p.System.WheelLines, and wheelLines is clamped from p.OtherAppsLinesToScroll. Both are clamped with Math.Max(1, Math.Min(100, ...)). I want to swap the sources back and keep the 1 to 100 clamp on each. Adding a new mapping layer would be more than this needs. It is a plain transposition, so the fix is just to point each field at the right property.

The existing apply test in ButterScroll.Tests could not catch this because it never touched either control. I'll extend it to set trackBarLinesToScroll to 8 and upDownOtherAppsLtoS to 5 before clicking buttonApply. Then I'll assert that EngineConfig() contains "OtherAppsLinesToScroll": 5 and "wheelLines": 8. The two values are different and both sit inside the clamp range, so a swapped mapping would fail the test and clamping can't hide it. I assume trackBarLinesToScroll feeds System.WheelLines and the up-down control feeds OtherAppsLinesToScroll, but I should confirm that wiring in the form before relying on the test.